The pad hub's idle colour is built from constants named for unrelated things (`AirInMove`, `ZoomRepeat`). If either is retuned for its own purpose, the pad quietly changes colour. The idle tint should be stated directly so it stays independent.

Right now, when no arrow key is held (or, in fly mode, when the ship isn't flying and no pad key is down), the hub falls back to a colour of 0.3, 0.85 and `AirInMove`, scaled by `ZoomRepeat`. Those names have nothing to do with colour. They probably only hold the right numbers by coincidence. Elsewhere the same borrowed constants are being swapped out: 1.4 replaces `AirInMove` in other light colours, and `ZoomRepeat` is being dropped from `ButtonGate.Settle` calls and the music duck. That makes reuse here a hazard once those constants move or go away.

I'll write the idle hub colour as plain numbers: a blue channel of 1.4 and a scale of 0.6. That should probably look the same as today if those were the values the constants held, but I still need to confirm that. The active colour, the `GetColor` check that avoids needless `SetColor`, and the calls to `PadRgbStep` and `PadScreen` stay as they are. A test should pin the idle `_BaseColor` to 0.3, 0.85, 1.4 scaled by 0.6.